The microfiche blur's first pass does nothing. With the current offsets, iteration 0 samples all four taps at the same texel, so it only copies the image, and low iteration counts look sharper than they should. Every pass, including the first, should actually soften the image.

FourTapCone computes its tap offset as iteration times blurSpread. On iteration 0 that gives 0, so all four BlitMultiTap samples land on the same spot and the pass is a plain copy. With a spread of 0.6, pass 2 samples at 1.2. The first pass wastes a blit, and a single-iteration setup gets no blur at all. I could multiply by (iteration + 1) instead, but that shifts every offset by a full blurSpread. What I want is a half-texel base, 0.5 plus iteration times blurSpread. That offset lands between texels, so bilinear sampling blends neighbours on pass 0 as well, and each later pass still grows by blurSpread. Pass 0 then samples at 0.5 and pass 2 at 1.7. I'll update the comment to match.

The overall result gets a little softer for every iteration count. That is intended, though any screenshot-based expectations probably need a look. A test should check that a single-iteration blur changes a sharp edge instead of returning the source unchanged.